When a program's name in the UI language is an empty string rather than missing, the displayed program name comes out blank. The name in the other language exists and should be shown instead. Users otherwise see programs with no name at all.

Right now ProgramName picks ProgramNameEng or ProgramNameRu based on CommonInfo.IsEnglishUI and falls back with the null-coalescing operator. That catches only null. Installation data probably often carries an empty string for a missing translation, and in that case ?? keeps the empty value, so the UI shows nothing. I'm switching both branches to check string.IsNullOrEmpty, so empty counts as missing and the other language is used. I'm leaving whitespace-only names alone. IsNullOrWhiteSpace would be broader, but the need is about empty strings, and whitespace-only values would still come through. I'll also update the doc comment to say "missing or empty".

If both names are empty, the result is the other language's empty string. That is still blank, which is acceptable. If both are null, the result is null, as before. Tests should cover each UI language with the preferred name null, empty, and set. The case where both names are empty should return a blank, not throw.